The chef auto-upgrade screen calls the chef and ingredient animation methods using argument names. The animation API is being reworked, and those names are expected to stop matching, so the screen would no longer compile. The screen should still build, and it should behave as it does now: both chefs play a looping idle animation and the booster preview loops with its automatic transition.

In RYAutoChefUpgrade, the booster spine and the two chefs are started through three calls. One is PlayIngredientAnimation and two are PlayChefAnimation. Each names two of its arguments: `isLoop: true` and `autoTransitonOnLoop: true`. The rest of the animation API is being renamed at the same time. RYCell's playCellAnimation, for example, is moving from isLoop/delayTime/executeOnComplete to loop/timeScale/callback. The chef UI methods will probably get matching parameter names. If they do, these named arguments fail to compile, even though nothing about the behaviour has changed.

I could switch the calls to whatever the new names turn out to be. Instead I'm passing everything positionally: loop true, the 1f, a null callback, then auto-transition true. Some other callers already do it this way, such as the chef info panel's idle call and the tutorial's explicit `false`. Positional calls also don't depend on parameter names that are still changing. The risk is ordering. The signature still needs a look to confirm the four parameters keep the order loop, speed or time scale, callback, auto-transition. Otherwise a bool or float lands in the wrong slot without any compile error. Nothing else changes here, including the SetActive off/on that restarts the booster animation. A check should confirm that opening the screen shows both chefs looping idle and the booster animation looping and restarting as before.